Several call sites in the Player earth-jump code pass named arguments that no longer match the parameter names of the helpers they call. `SoundManager.PlayAudioWithDistance` is given `maxDistance`, and the debris emitters' `EmitSingle` is given `speedRange` for what is really a delay. These calls probably no longer compile, and the names mislead readers. The calls should use the helpers' real parameter names and keep the same values.

In the earth-jump landing, the code plays "StandardJump" and "SummonRock" through `SoundManager.PlayAudioWithDistance` with `maxDistance: 24f`. It also calls `EmitSingle` on `RockMedDebrisEmitter` and `RockDebrisEmitter`, passing `odPauseValue` as `speedRange`. The helpers' signatures now use `maxDistFromListener` and `delayTime`, and the same renaming is happening in the other Player partials, `WindLancer` and `FreezingLungeFist`. The old named arguments probably fail to bind. Even if they did bind, `speedRange` wrongly suggests the value scales speed, when `odPauseValue` works as a delay.

The smallest fix is to rename the argument labels and leave the values and call order alone. I could switch to positional arguments, but that would depend on the optional-parameter order, which I'd rather not rely on. The calls that pass an override object such as `RockDebrisEmitter.FloorExplosionOverride` or `rockEmitterOverride` positionally stay the same. I still need to check every remaining caller of these helpers elsewhere in the project. The check is simple: the project compiles, and the landing still plays both sounds at a 24-unit range and emits debris delayed by `odPauseValue`.